The UI test suite repeats the same setup code in several tests. The test that checks that the next start shows the last values builds its own profile, completes the setup wizard, stores the last profile and the tutorial flag, and restarts the app by hand. Both pump tests, for adding and managing pumps and for refused readouts, switch the patient's therapy to a pump (CSII) with identical lines. This duplication makes the tests harder to read and maintain. The tests should share their setup and still check exactly the same behaviour.

TheNextStartShowsTheLastValues sets up its own state today. It calls Start, creates an app profile and patient through iUIAppProfileService, marks the setup wizard as completed, and writes the LastProfileId and TutorialDisplayed global settings through iUISettingsService. Then it calls Stop and Start, and only after that asserts that the screen is cMainView and that txtLastBG is shown. The suite already has a StartAtTheMainScreen helper, and it probably does this same work of preparing a profile and restarting onto the main screen. Since the assertions only care about landing on the main view with the last values visible, I can replace the inline block with one awaited call to that helper. I should check that the helper really does end with a fresh start after the settings are stored. The whole point of this test is that the values survive a restart.

The two pump tests, PumpsAreAddedReadAndManaged and PumpReadoutsAreRefused, both start with StartWithProfile. Each then reads the patient's therapy settings via iUIPatientService, sets DiabetesTherapyType to CSII, and writes the settings back. The device screens only offer the pump when the therapy is CSII, so this is a real precondition for both tests. It belongs in one place.

I'll add a private async helper next to these tests that does the StartWithProfile call and the CSII change, then returns the same Guid array, holding the profile id and the patient id. Returning the ids matters because both tests keep using laIds afterwards. A separate setup step that returned nothing would force each test to fetch the ids again. I'll also leave StartWithProfile alone and not give it a therapy parameter. The other callers don't need a pump, and a flag would make every call site harder to read. I'll put a short comment on the new helper saying why CSII is set, so the precondition stays visible.

This change does not alter behaviour, so I don't need any new tests. The existing assertions should pass unchanged: cMainView and txtLastBG after the restart, and the pump add, read and refuse flows with the firmware strings and entries they already use. What I need to confirm is that both pump tests still see CSII before AddPump runs, and that the first test still reaches the main view through an actual restart and not a first launch.